GetListTours accepts an employee ID but does not use it to filter the query, so it returns tour rows for every employee instead of only the requested one. Callers need the tours for the given employee alone, or the dates and tour IDs they get back are wrong.

GetListTours builds strWhereClause as an empty string, passes it to LANRERIAWebDataUtility.GetData with the SelectTourList query, and then expands every row it gets back. employeeID is received but never used, so the result mixes tours from all employees. Since the result is keyed by DateTime, tours of different people on the same date probably collide or overwrite one another. The fix is to add a condition on PayETEmpGP_TT_Tour.EmpID matching employeeID to the where clause. That keeps the database doing the narrowing and follows the pattern the method already sets up, which is to pass a where-clause fragment into the query. Filtering the rows in memory afterwards would also work, but it would pull far more data than needed.

The fragment starts with "And", so I am assuming the SelectTourList template already has a WHERE with at least one condition. I still need to check that template to confirm it, and to confirm that PayETEmpGP_TT_Tour is the alias it uses. The ID is a Guid, so quoting it as a string literal should match. A test should set up tours for two employees and check that only the requested employee's dates appear.